The GUI code-behind handlers in the config view cast the DataContext into a local named `last`, which suggests a previous item and misleads readers. The same naming shows up in other views. The local should have a name that says it is the view's bound data, so the handlers read clearly. Behavior must stay exactly the same.

In this view, BtnOK_Click, BtnCancel_Click and BrowseBtn_Click each cast this.DataContext to ConfigData and store it in a local called `last`. They then call CloseConfigView, or read and write InstallLocation around the FolderBrowserDialog. Nothing about the object is "last": it is just the current view's bound data context, so the name is probably a leftover copied between handlers. I'll rename it to `data` in every handler. This is a pure local rename, so no logic changes. The path loop and the DialogResult.OK check stay untouched.

The same pattern shows up in views that bind InstallerData, in handlers like the feature-customization OK/Cancel, Hyperlink_RequestNavigate and BtnCloseResult_Click. I'll rename those too so the code-behind is consistent. I'm not extracting a shared helper or a typed DataContext property, because that would widen a cosmetic cleanup. No test is needed beyond the project still building. The only thing to make sure of is that no `last` reference is left in any handler.